Avatar and vehicle material lookups in PersistentData assume exactly three slots per character costume set and per vehicle design. The count is a hard-coded 3 in the getters and setters. If the number of costumes per character or materials per vehicle design changes, the flat material arrays get indexed wrongly and slots for different characters or designs overlap. These lookups should follow the project's configured costume and vehicle material counts, so that changing those counts in one place keeps material storage consistent.

Today GetAvatarMaterial and SetAvatarMaterial flatten (character, index) into one slot of avatarMaterials. They multiply the character's enum value by 3 and add index modulo 3. The vehicle pair flattens (vehicle, design, index) in the same way, with a stride of 3 per design and the number of VehicleDesign values times 3 per vehicle mode. EnsureMaterialExists then makes sure the slot is there before it is read or written. The 3 stands for two separate ideas, costumes per character and materials per vehicle design, but nothing ties it to the rest of the project. Other code that knows the real counts can get out of step with it without anyone noticing.

I'll use named constants on Prefs. COSTUMES_PER_CHARACTER goes in the avatar paths and VEHICLE_MAT_COUNT goes in the vehicle paths. They stay separate because the two counts have no reason to match, and folding them into one value would repeat the current coupling under a new name. The multiplier and the modulo must use the same constant in every expression. If only the stride changed, indices past the count would wrap into the wrong slot or leave gaps. The getter and setter in each pair must also compute identical indices, or a stored material would be read back from a different slot. I still need to check that Prefs already declares both constants with the intended values. Anything else in the project that hard-codes these counts, such as UI that loops over costumes, probably needs a look as well.

A test should cover the whole range. For each character and each index from 0 to COSTUMES_PER_CHARACTER minus one, a set followed by a get should return the same material, and no two characters should ever share a slot. The same should hold for every vehicle mode, design and index.